Pressing the camera-target button moves the camera only a small step toward its target and then stops. The camera should keep gliding toward the target on its own after one click, at the configured speed, until it gets there.

As it stands, UserClickedButton sets posunuti2 and probably advances the camera by one speed-scaled step toward target. Nothing ever reads the flag again, so a single click gives a single nudge. The flag already reads like a "move in progress" marker, so the fix is to make the component act on it every frame. In Update, while posunuti2 is set, I call UserClickedButton again to reuse its step logic, then clear the flag once Cam.transform.position equals target.position. Unity's vector comparison is approximate, so it should settle. A coroutine would also work, but it would duplicate the step code that already exists. Because the re-entry sets the flag true, the equality check has to come after the call.

The test builds a camera at the origin, puts a target at (10, 0, 0) and sets speed to 10. It clicks once and runs one frame. Then it checks that the camera has covered only a fraction of the way, 20/30 on x. This value is tied to the loop's frame time and to the click plus the Update call each stepping, so I'll confirm it against the game loop's timing. After another second, the camera must sit at the target. That proves both that the motion is gradual and that it finishes. The last step probably relies on a clamped move toward the target, so the camera lands on it and does not oscillate.